The import code is full of casts that do nothing, for example in the conditional writes of a field value or DBNull into a row. They make the code harder to read and set off redundant-cast warnings. I want them gone, with import behaviour exactly as it is now.

When a field value goes into the row, the code picks either Convert.DBNull or the value with a conditional expression. It casts both branches to object. Convert.DBNull is already typed as object, and every type converts implicitly to object. So the conditional already has type object without either cast. The value branch, such as dezimalstellen, is boxed just as before, so it keeps the same runtime type. The DataRow indexer then receives the same object it does today. The same holds for feldinhalt in the other branch. I am only dropping the casts, not rewriting the logic, because that keeps the change free of any behavioural risk.

The same cleanup applies in the dialogs. One cast turns the Drucken instance into a PrintDocument, and another turns Profile into DatabaseLibrary.Dal.Table. Drucken is probably a subclass of PrintDocument, and Profile probably already has a type that converts to Table. I still need to check that InitializeCustomizing has no other overload that the uncast argument could bind to instead. A test should confirm that an import still stores DBNull or the typed value as before, and that the build no longer gives the redundant-cast warnings.